When a multi-shot weapon fires, its six bullets fan out lopsided: they run from 15° left of the aim to only 10° right, so one bullet goes straight down the aim line and the spread leans left. The fan should be symmetric about the aim line, with the outer bullets at ±15°, so shots land where the player points.

The test measures each active FX_Bullet(Clone)'s yaw relative to the aim angle, wraps it into [-180, 180) and rounds it. Today the test expects the angles to come out as -15, -10, -5, 0, 5, 10. That is a 5° step starting at -15, which probably means the firing code divides the 30° arc by the bullet count instead of by the number of gaps between bullets. The last bullet then stops one step short of +15. Dividing by count minus one gives a 6° step: -15, -9, -3, 3, 9, 15. That fan is centred, and no bullet flies exactly along the aim line.

The weapon code that builds the fan still needs a look. A weapon with a single bullet must not divide by zero, and it should fire straight ahead. The updated test pins the six rounded, sorted angles to the symmetric set. Keeping the values relative to the aim leaves the test independent of which way the car faces.